Copying a topic whose name contains " Copy" somewhere in the middle, such as "Copy Pump Copy Station", chops off everything from the last " Copy" onward and loses part of the name. Only a trailing " Copy" or " Copy (n)" should count as a copy suffix, so that real names survive copying intact.

Today the copy-naming code takes topic.Name.LastIndexOf(" Copy") and, whenever that index is greater than 0, cuts the name there to get the base name. It never checks what follows the match. "Pump Copy (1)" correctly becomes "Pump", but "Pump Copy Station" becomes "Pump", and so does "Pump Copyright". Those are real names, not earlier copies. I keep the LastIndexOf search and the rule that an index of 0 keeps the whole name. Before cutting, I check that the rest of the name, from the match to the end, is exactly " Copy" with an optional " (digits)" and nothing after it. A small anchored regex does this more clearly than parsing the parentheses by hand.

The web service copy routine uses the same stripping logic, so it needs the same guard to keep both copy paths consistent. Tests should cover these cases. "Pump Copy" and "Pump Copy (2)" both strip to "Pump". "Pump Copy Station", "Pump Copyright" and "Pump Copy (x)" are kept whole. A name that starts with " Copy" is also kept whole.